The update client class has two confusing names: the cached host name field is misspelled as "myMachineMame", and the buffer for downloaded bytes is called "Apk" even though the download method handles any file by name. Rename both so they read correctly and describe what they hold. Behaviour must stay exactly the same.

Two names in this class mislead readers. The private field myMachineMame caches the result of Dns.GetHostName() and is read and written only inside GetMachineName(), which fills it once when it is null and returns it afterwards. The other is a local in the download routine called Apk. It receives the bytes from updateService.DownloadFile(fileName), is checked against fileSize, and is written to fullPath through a FileStream. Nothing in that logic is specific to an APK, so the name suggests a restriction the method does not have.

Both are purely local renames. The field is private and the variable is scoped to the method, so no callers or other members are affected. I am renaming the field to myMachineName and the local to fileData, and I am not changing the lazy-caching logic, the size check, or the exception text. I am also leaving the duplicated CheckProxyObject() call and the "dowloaded" typo in the message alone, to keep this purely a naming change. No new test is needed beyond confirming that the class compiles and that the existing download and host-name behaviour is unchanged.